The shop's economy test only checks a single-unit purchase. It never touches the quantity popup's minus and plus buttons, and it never checks that the market shows the service's clock. Players choose how many units to buy, the quantity can never drop below 1, and the market is meant to show the server time in Bogotá (UTC−5). None of this is covered by the test today. I want the test to buy two keys through the quantity controls and to confirm that the market shows the Bogotá time. It should also check that both resources are charged and credited for the full quantity and that the popup closes afterward.

The current test, ComprarEnLaTiendaCobraYEntregaElArticulo, enters the game and opens the Tienda. It waits for the "Llave" row, clicks that row's Comprar button, and confirms right away with BtnComprarCantidad. Then it asserts one key gained and 10 perlas spent in three places: the resource, SessionManager.instance.llaves, and the TextoPerlas label. Nothing checks the quantity controls or the server-time label, so a broken minus floor, a price not multiplied by quantity, or a wrong hour would all pass.

I'll rename the test to reflect that the chosen units are delivered. After the popup opens, I click BtnMenos first. Since the quantity starts at 1 and must never go below it, minus should leave it at 1, and a following BtnMas should make it 2. I'll assert that CantidadInput reads "2", which pins both the floor and the increment. The expectations then become two keys and 20 perlas in all three places, and I'll assert that TiendaCantidadPopup no longer exists once the purchase message appears.

For the clock, I'll compute Bogotá time as UtcNow shifted to a -5 hour offset, formatted "HH:mm". The label may be written just before a minute boundary, so I'll accept either the current minute or the one 60 seconds earlier. I'll wait on HoraServidorColombia rather than read it once, because it probably fills in asynchronously from the service. Using DateTimeOffset requires System. The baseline llaves and perlas are still read after opening the popup, because the ship may have spawned on loot.